Today a TdLoggingXmlPlanOption node can only be built through the protected constructor that skips member validation, and the same gap exists across many other T12Data AST nodes. Code inside the assembly needs a way to build these nodes directly that still checks the required members, both with and without location info, matching the validation the factory applies.

Right now TdLoggingXmlPlanOption has a protected constructor taking verbose, xmlPlan and an int __filler, which assigns the members with no checks. The comments on sibling classes say the serializer uses that path. There is also a constructor that takes a ref LocationInfo first, which the new overload with location info will chain to. What is missing is an internal entry point that validates. I'll add two internal constructors, one without location info and one with ref LocationInfo. Each passes the required member xmlPlan to MemberValidation inside the argument list of the chained this(...) call, so the check runs before any base constructor. The ternary only exists to get validation into a constructor initializer. Its false branch, default, matters only if MemberValidation returns false rather than throwing, and I still need to confirm which it does.

Verbose is an Option, so I leave it out of validation. A static Create method would also work, but constructors keep callers consistent with the protected overloads. The same pattern goes into many node classes. Some of those files lose a now-unused using, which I'll tidy as I go. Tests should check that a null xmlPlan is rejected through either overload, that a valid xmlPlan with an empty verbose builds, and that the location info is kept.